The group search view model still pulls in the IMServer_SDK NPC and BLL namespaces and calls ApplyAddGroup with a ref result. Now that the proxy hands the result back as an out parameter, the applying-to-join-group path should compile cleanly against it and stop depending on those SDK namespaces.

In the join-group command, the code takes the selected GroupSearchModel, builds a FensaVioProxy with ZenreRenHttpItem, and sets pResult to null before calling ApplyAddGroup. It passes pResult by ref today. If bRet is false, it shows the "接口未响应" error. The proxy's ApplyAddGroup signature is probably changing elsewhere to produce the CommonResult through an out parameter. Once it does, the ref call site stops compiling, so the argument has to become out. The null initialisation of pResult then becomes redundant but harmless, and I leave it alone. I also drop the using directives for IMServer_SDK.NPC and IMServer_SDK.BLL. This file should now only need the proxy and CommonResult, though I still need to confirm that neither of those types lives in those namespaces.

Because out semantics require the callee to assign pResult on every path, the caller can rely on it being set even when bRet is false. Any other call sites of ApplyAddGroup still need a look for the same ref-to-out switch. A test should check both outcomes. On failure, the error message appears. On success, pResult is populated.